In the combined order view, the best-sell (offer) side is listed from the highest rate down, the same way as bids. Offers should run from the lowest rate up so the most competitive sell price comes first, as traders expect.

When `_viewName` is "COMBINEDBESTBUY", the code takes rows from `BestBuyTable` sorted by "BestBuyRate desc". That is correct for bids, because the highest bid is the best one. The other branch takes rows from `BestSellTable` with "BestSellRate desc", so offers also start at the highest rate. For offers the best price is the lowest rate, so the current order puts the worst offer first. The rows then go into the same loop that reads columns 0, 1 and 2 (exchange, rate, quantity). The ordering of `drs` is the only thing wrong.

The fix is to drop "desc" from the sell sort so `DataTable.Select` sorts ascending. I am not reversing the array afterwards or sorting in the loop. I will also update the comment so it states that bids are walked high to low and offers low to high. The loop that reads `drs`, and the null and empty check, stay as they are.

I still need to check whether anything after the loop assumes the first row holds the highest rate, for example a top-of-book label. Equal rates keep whatever tie order `Select` produces, as they do today.

A test should fill `BestSellTable` with several rates and confirm the rows come out in ascending `BestSellRate`. It should also confirm the buy view is still descending.